The sound test only checks that world music plays at start and that war music plays once the battle scene object is switched on by hand. It never checks the tank sound when an army marches out, war music in a battle reached through normal play, or the looping victory music after the player conquers every land. A missing or wrong sound should make the tests fail.

Today `WorldMusicAtStartWarMusicInBattle` starts a game with `Game.Start(Game.NewPrefs())` and then calls `SetActive(true)` on `csNgui.objBattleScean`. That skips the real march and the battle states, so it proves little about what a player hears. I want one test that follows actual play from `World.NewGame("07")`. After `Battle.March()`, the last entry in `audio.oneShots` should be `adTank`. Running to `sBattleVStalk` and waiting 2 should leave `adWarBGM` playing. The war-music assertion in `BattleTests` repeats this, so I am moving it here to keep the sound checks in one place.

For victory I start a second new game and give lands 1 through 42 in `nLandKingIdx` to `nMyKingIndex + 1`. I end the turn through the real buttons and run through `sWorldAutoWar` to `sWorldLandInfo`. Then `0-MSGBOX-GameVictory` should be shown and `adVictoryBGM` should be playing on loop. I look up the `csSound` AudioSource again after the second `NewGame`, because the old reference probably points to a replaced object. The loop checks matter for world and victory music, but war music only needs to be playing. The rename of the test makes clear that it now covers the march sound and the victory music.